When a workbook is saved, closed and reopened through the adapter, the caller gets the same book handle back. Its worksheets should still be reachable through that handle, with the same names in the same order as before the close. Today this round trip is not covered, so callers cannot rely on sheet access after a reopen.

The existing workbook round-trip test covers several steps. It checks the window bounds and saves to a temp .xlsx path. It confirms that GetName throws AdapterException once the book is closed, and that Application.OpenWorkbook(path) returns the same book handle. Nothing in it touches worksheets, so a reopened handle could still point its sheet enumeration at the old, closed COM workbook, or at nothing, and the test would not notice. Because the book handle is rebound on reopen rather than replaced, sheet enumeration probably has to go through that same rebinding. The supporting pieces in the other files need a look to confirm that.

In the test I add two worksheets before saving, so the file holds more than the default sheet and the ordering becomes meaningful. I then record the names via Workbook.GetWorksheets and Worksheet.GetName into a list. After reopening, I assert that the same sequence comes back. I compare names rather than worksheet handles because the reopened file's sheet objects may not keep the same identity. Names and order are what a caller actually depends on. Assert.Equal works on sequences, so the list and the projected enumerable compare element by element. That comparison needs System.Linq.